VerifyCredentialsForUNCPath writes the "does this path exist as a directory or a file" check twice: once before it tries saved credentials and again after connecting. The two copies could drift apart, so the check should live in one place. Behaviour and return codes must not change.

Right now VerifyCredentialsForUNCPath returns 0 at once if the path is already reachable. Otherwise it looks up saved credentials and returns ERROR_BAD_NETPATH when it finds none. If it finds some, it calls PathHandling.ConnectToUNCServer. When that call returns 0 but the path still can't be reached, it reports ERROR_BAD_NETPATH; in every other case it returns the connect result. The reachability test is Directory.Exists or File.Exists. Before connecting it is written in the positive form, and afterwards it is written negated as two ANDed clauses. That duplication is the only issue.

I'll move the test into a small private static helper and call it from both places. That keeps the logic in one spot without adding new behaviour. A static method fits because the test touches no instance state. A test should pin down the existing outcomes: an already reachable path returns 0, no matching saved credentials returns ERROR_BAD_NETPATH, and a successful connect where the path is still missing returns ERROR_BAD_NETPATH. A failed connect still passes its nonzero code through unchanged.